The document-printing code reads the project's province number from the first row of tbCensorPrjInfo and uses it to choose which first-level document types to print. In two methods this value sits in a local called j2, and a sibling file calls the same value MowenNum. Neither name says what it holds, which makes the province filter harder to read and to keep consistent across the printing methods. I want one clear, shared name for this value everywhere it is used, with the printed output exactly as it is today.

Both methods do the same thing. One is Print_Econ, going by the comment in the other. Each reads ProvinceNum from the first row of tbCensorPrjInfo as a string and stores it in j2. If tbPrjDocTypeDic has a ProvinceNum column and j2 is not empty, it selects rows with the method's CensorTypeNum ('001' in one, '002' in the other) and ProvinceNum equal to j2. The value is appended without quotes, so the comparison is numeric. Otherwise it falls back to every row with that CensorTypeNum. The logic is fine. Only the name is the problem: j2 says nothing, and the comments next to it have to explain what it is.

I'm renaming j2 to strProvinceNum in both methods, and MowenNum in the other file to the same name, so the three filters read alike. I considered folding the repeated lookup-and-filter into a shared helper, since the pattern appears three times with only the CensorTypeNum changing. That would be a bigger change with more risk, so I'm keeping this to a rename. I'm also not quoting the value in the filter. The comments state that ProvinceNum is compared as a number, and quoting it would change how Select compares it.

The variable is local to each method, so the rename is contained. I still need to check that no other local in either method is already called strProvinceNum. I also need to make sure every use of the old name is updated: the declaration, the emptiness check and the Select concatenation. The comments in these two methods don't mention j2, so they can stay as they are. In the other file, the comment names MowenNum, so it gets the new name there too.

Because behavior must not change, tests should cover three cases for each method. First, a non-empty numeric ProvinceNum with the column present returns only the matching province's types. Second, an empty ProvinceNum falls back to all types for the CensorTypeNum. Third, a dictionary without the ProvinceNum column also falls back. If those results match what they are now, the rename is correct.